The BGR-to-RGB channel swap in the stream read loop routes each swapped byte through a function-scope scratch variable `temp` that does nothing useful. It makes the loop harder to read. Simplify it so the swap is direct, with output bytes unchanged.

The read method first copies `cnt` bytes from the surface's `Bitmap` into `buffer`, starting at `lastPosition`. It then walks each byte and uses the absolute position `p` to decide its channel. When `p % 3 == 0` it takes `source[p + 2]`, and when `p % 3 == 2` it takes `source[p - 2]`. The middle channel stays as copied. Each swapped value is stored into a `Byte temp` declared before the loop and then assigned to the buffer. Nothing else reads `temp`, so the detour only adds noise. Because the swap reads from `source` and not from `buffer`, no temporary is needed to keep a value from being overwritten.

I'll drop `temp` and assign `source[p ± 2]` straight into `buffer[offset + i]`. The position-based branching stays as it is, so reads that start or end mid-pixel behave exactly as before. Existing tests of the read output, including reads at unaligned offsets, should still pass, and they are what a test here should confirm.